The generated protocol serializers in com.quareno.got.protocol do not compile against the protobuf-net runtime the project links. Every varint field header, in the exchange request and response types, the pay-activity messages, the email and hero display types and the finish-operate messages, names a wire-type member that this runtime's ProtoBuf.WireType does not expose under that spelling. The reader for the packed repeated int field hits the same problem. We need these serializers to build again and to produce exactly the same bytes on the wire as before, so clients and the server stay compatible.

Right now each int32, bool and enum field in these serializers starts with a call to ProtoWriter.WriteFieldHeader, passing the field number and WireType.Varint. The value is then written with WriteInt32 or WriteBoolean. Enum fields, such as the PayActivityTemplate template, ExchangeDelReason and FinishOperate, go through a switch that maps each member to its wire number. Any other value falls to ThrowEnumException. On the read side, the packed form of a repeated int field loops on ProtoReader.HasSubValue, again passing WireType.Varint. The logic is sound. The problem is only the name of the enum member.

The cause is that the ProtoBuf runtime this code is built against probably spells the wire-type-0 member WireType.Variant, not Varint. So every reference fails to resolve. In C# an enum member cannot be aliased under a second name, and a using alias only renames types, not members. The way to compile against this runtime is to use the name it actually has. Varint and Variant stand for the same wire type 0, so the header bytes do not change. Field 1 with wire type 0 is still the single byte 0x08. Field 4 in the repeated item-id loop is still the 0x20 header that its comment describes.

I could move the project to a runtime version that spells it Varint, but that affects far more than these serializers. I could also cast the literal (WireType)0 at every call site, but that hides intent and is worse to read. Renaming the member reference keeps the code shaped as before and is purely mechanical. I will leave the comments that talk about "varint" as they are. They describe the protobuf encoding, not the enum name, and they stay correct.

The edge cases are the places where the name is easy to miss. These are the enum writer helpers, where the header is written before the switch. They include the conditional branches that skip zero or default values, such as the activityId, index and times fields, and isRemind, which is written only when true. They also include the unconditional writers like ExchangeRebateCoinRequest and ExchangeRebateCoinResponse. The HasSubValue call in the packed-reader path also has to change. It takes a wire type too, and a missed call there would still break the build. None of this changes which fields are skipped. The zero checks and the `== true` check stay the same.

Other serializer files in the namespace use the same member. They include the pay-activity writer with fields 1, 5, 6, 7, 11 and 14, the email, hero and kill-count writers, and the FinishOperate writer. They need the same rename, and further serializers probably do too. So I will search the whole project for WireType.Varint, not stop at this file, and any remaining hit will show up as a compile error anyway.

For tests, the first check is that the project builds. Beyond that, I want round-trip and byte-level assertions that pin the encoding. An ExchangeCommonRequest with small values should start with 08, then 10 and 18 headers for fields 2 and 3. A repeated item-id field written unpacked should emit one 0x20 header per element. A negative int32 should still take ten bytes. The reader should accept the packed form of the repeated int field and give back the same list. Enum fields should write their mapped wire numbers, and an unmapped value should still throw.